Calls to ControlBindings.AddBinding across the detail views pass the update mode under several different argument names, plus one-off options like updateOnEnter. This is hard to read and does not match a single AddBinding signature. Every caller should use one consistent named argument, updateMode, with unneeded options and stale imports removed.

In this channel editor, the title binding passes `mode: DataSourceUpdateMode.OnPropertyChanged` together with `updateOnEnter: true`. The color binding passes `mode:` as well. Other views spell the same argument as updateModeTarget, source2 or dataSourceUpdateMode, or add fmtValuesOnly or trimValue. That drift means a call only works while an overload with that exact name exists. I want every call site to use `updateMode:` only. With OnPropertyChanged the title is already written on every keystroke, as the comment says, so a separate commit on Enter is probably redundant and I drop it. Trimming and the DefaultTitle fallback stay in the view model.

The `Garvanex.Shell.ViewModels` import looks unused here, so I remove it. The other stale imports in the related views go the same way. The project has to build cleanly after this. A test should pin down that typing into the title editor and changing the color each update the view model immediately, without waiting for focus loss.